The KOP browse table builds fourteen row controls stacked 20 pixels apart, a block 280 pixels tall. That is probably taller than its data panel; a sibling browse's panel is 272 pixels. If so, the bottom row is cut off and users see a partial record. The KOP table, and the sibling browse tables built the same way, should show only as many rows as fit fully in the panel.

Today the constructor skips row building at design time and leaves an empty array. At run time it suspends layout and allocates Rows with length 14. Each row sits at y = i * 20, so row 13 lands at 260 and the block spans 280 pixels. Only row 0 starts visible. In the sibling tables, paging and the scroll window use Rows.Length, and this table probably does the same. The sibling's 272-pixel panel cannot hold 280 pixels, and this panel's height still needs a check. Fourteen rows is simply one too many.

I could shrink the pitch instead, but the 20-pixel pitch has to match the row control's height, or rows overlap. Enlarging the panel would change the form's layout. Cutting the array to 13 gives 260 pixels, with the last row at y = 240, which fits under 272. Code driven by Rows.Length adapts on its own. Any hard-coded 14, or a slot index like 13, in this class or elsewhere still needs a look. I'll update the comments that cite fourteen, 260 and 280, and make the same change in the sibling browse tables. The design-time empty-array path stays as it is. A test should check that Rows.Length is 13 at run time and that the last row's bottom edge falls within the panel. Where the class has the sibling's paging methods, it should also check that NextScreen advances by 13 and that scrolling below the window selects row 12.